Level drawing always assumes a 1280×720 screen because that size is hardcoded in two places in the level code, even though the game already has a window width and height setting. If the window size changes, levels are laid out for the wrong resolution. Levels should follow the game's configured window size instead.

In the level code, two methods build a local `resolution` vector from the literals 1280 and 720. One is the method that can call `PauseAllSounds()` and then loops over `levelLayers`. The other is the draw method that begins the `spriteBatch`. `Game1` already exposes `windowWidth` and `windowHeight`, and the back-buffer setup comment says every screen is told to draw into that size. So these literals only happen to match the window. Any change to the window dimensions would leave levels positioned and scaled for 1280×720.

I'll replace both literals with `Game1.windowWidth` and `Game1.windowHeight` so the level layers follow the configured size. Another option is to read the size from the graphics device viewport. The game already treats the `Game1` fields as the single source, though, and I'm also switching the back-buffer setup to use them, so they stay in sync. Other hardcoded positions, such as the player spawn at (320, -100), probably still assume 720p and need a look. A test should check that a non-default window size reaches the level draw path.